The PDF417 byte-compaction code is cluttered with casts that do nothing: integer division already yields an int, and Codewords.Count is already an int. This is part of a wider cleanup of the barcode encoders that removes such noise so the arithmetic reads plainly, without changing any output.

In this encoder, length_bytes_data takes binStr.Length / 0x08 wrapped in an (int) cast, and text_codeSets takes this.Codewords.Count wrapped in another. Length is an int, so dividing it by an int literal is integer division and the result is already an int, truncated toward zero. Count on a list is already an int too. Both casts are identity conversions. Removing them cannot change the value or the behaviour. For example, a bit string whose length is not a multiple of eight still drops its leftover bits.

I am only deleting the casts. I am not reworking the byte-packing loop or the ECC handling, because the aim is readability with no change in behaviour. The same cleanup runs through the sibling encoders, such as the char comparisons, the Int64 arithmetic and the ushort conversions, so the whole sweep stays consistent. No new test is needed beyond the existing output comparisons. Those should still produce identical codeword sequences for byte-mode data, including input whose bit length is not a multiple of eight.